In the order-creation routine, the running total of net sales (price times quantity over the counted items) is held in a local variable whose name carries the prefix "Ixmelia". Its meaning is unclear and it says nothing about what the value is. Anyone reading the totals block, the difference check or the calls that build the order, payment and instalment records has to work out what the number stands for. I want the name to plainly say that it is the net sales total. Behaviour must stay exactly the same.

The method builds three running totals over the order items. It sums net sales as PRECO_LIQUIDO times QTDE, and it sums OUTRAS_DESPESAS and DESCONTO_ITEM times QTDE the same way. When msdDesconto is set, items with TIPO_BONIFICACAO equal to 1 are skipped. The method then checks two conditions. One is whether net sales minus other expenses differ from totalPedido. The other is whether other expenses are positive but differ from the gift package amount on the fulfillment. If either holds, it calls AjustaDiffPedido, resets the three totals in one chained assignment and sums them again with the same filter. The net sales figure then goes to CreateObjectLojaPedidoShipFrom and CreateLojaPedidoPgto. When there are instalments it also goes to CreateLojaPedidoParcelaFiscal.

The only problem is readability. The net sales total is named totalIxmeliaVendaLiquida. It is unclear what "Ixmelia" refers to, and the name doesn't match its neighbours, totalOutrasDespesas and totalDescontoItens. Those two simply describe their contents. I'll rename it to totalVendaLiquida, which says what it is and fits the naming of the other totals.

The variable is a local, so every use lives in this method. That covers the declaration, both accumulation loops, the comparison, the AjustaDiffPedido argument, the chained reset and the three create calls. All of them have to change together or it won't compile. Before renaming I need to confirm that the method doesn't already declare a totalVendaLiquida or use one from an enclosing scope. A clash would either fail to compile or, worse, bind to the wrong variable. The repositories that receive the value take it as an ordinary argument, so their signatures don't depend on this name. Their own parameter names might carry the same odd prefix, and that still needs a look, but it is a separate cleanup and I'd keep this change inside this file.

The code does invite a bigger refactor. The filtering and summing loop appears twice, word for word. Pulling it into a helper that returns the three totals would remove that duplication. I'm not doing that here. A pure rename is easy to review and can't change arithmetic. A helper would touch the bonus filter and the reset logic, which decide what gets billed, and that deserves its own change and its own tests. For the same reason I'll leave the alignment spacing on the other two += lines as it is, even though it was lined up for the longer name. Adjusting it would add whitespace noise to a change that should read as a rename only.

There isn't much room for edge cases, but a few spots need care. The chained reset has to keep setting all three totals to zero. Both loops must still add into the renamed variable and not leave one half still using the old name. The argument order in AjustaDiffPedido and in CreateObjectLojaPedidoShipFrom must stay as it is, with net sales first, then other expenses, then item discounts. Otherwise the values would silently swap, since all three are decimals.

A test should pin the behaviour down rather than the name. Build an order with msdDesconto set and at least one item with TIPO_BONIFICACAO 1, and check that the excluded item doesn't count toward the totals. Add a case where net sales minus other expenses differ from totalPedido, and check that the recomputed totals after adjustment are the ones passed on. Assert the exact amounts received by the order, payment and instalment creators. If those match before and after, the rename is correct.